When a player tries to rename themselves to a blank name, the server refuses with a bare reply, and the menu does not get the current name back. The name shown can be left as whatever the field held, which may be empty. The refusal should carry the player's name as it stands so the menu can keep showing it. The player record the title screen receives has also grown a trailing field, so the menu tests need to use the new format.

Today the rename handler, player_name_chenge.php, answers a blank name with just "not_name:". The menu's setting_setOK sends whatever text is in the field. If the player has cleared it, menu.player_name can be left empty even though the server never changed anything. The cause is that the refusal says nothing about the name the server still holds. I want the refusal to come back with the stored name, so that menu_reply puts player_name back to it. Blocking the empty field on the client alone would not be enough, because the server's record is the one the menu should trust.

In the test, both requests must go through one Store. A fresh store per Served call would not remember "Hana" from the first rename. After the first reply I set menu.player_name to "" to stand for the cleared field. Then I feed the reply for " " through menu_reply and check that "Hana" comes back. The assertion should be on the menu's state rather than on the exact reply string. That keeps the test tied to what the player sees, and a whitespace-only name is the case worth pinning.

Separately, the player string that start.player_datas carries now has one more field after the trailing empty one. It probably holds the scout ticket count the server keeps, so the menu can show it at launch. The rankup-exam and after-stage tests build that string by hand, so they need the extra ",0". Other fixtures that build the record by hand probably need the same look.